Several local variables in the third-assistant checkout and billing code have names that say the wrong thing about what they hold. In this file, the list of quick-mode flow headers is called "ordinary" items, and the out value from the payment conversion is called an error transaction number. Anyone reading or changing the quick-order and settlement paths gets misled. The names should describe what each value actually is, and they should be consistent across the sibling files that make the same calls. Behaviour must not change.

In the quick-mode branch, when QuickMode is "Y", the code asks IPosTranFlowHDService.GetPosTranFlowHDByQuickFlag for the pending quick-order flow headers. It takes the first one's FlowNo, or a fresh number from GetTranFlowNo if the list is empty. The variable holding that list is named ordinaryHdItems, which is the opposite of what it contains. I'll call it quickFlowHDs. Further down, the settlement path declares a string errTranNo, fills it as the out argument of ConvertPosTranPays, and passes it straight into ConvertPosTranflows. Nothing here treats it as an error. It is a value handed from the pay conversion to the flow conversion, so payFlowNo fits better.

The other call sites of the same pair of methods give that out value different misleading names: cashamt, addByOperateNo. I want one name everywhere so the link between the two conversions reads the same in each file. Renaming locals is safer than touching the ConvertPosTranPays or ConvertPosTranflows signatures, which would spread into every caller for no functional gain. I'll give the parameter name inside those helpers a quick look to make sure payFlowNo doesn't contradict it. The same pass covers similar names elsewhere, such as foodInfos to deskInfo, negaotivePost to posTranFlowHDs, and uselessContext to dbContext.

These are pure local renames inside method bodies, so the build is the main check. Existing tests should still show the quick-mode flow number choice unchanged: the first quick-flag header's FlowNo when one exists, otherwise a new number. They should also show that flow records receive the same out value from the pay conversion.